At startup the IP proxy service is configured for the repeater (or disabled) before the ICU has been created. It is also configured before the radio object is built and joined. We want the radio brought up and joined first, and the proxy configured only once the ICU is up. When ICU settings are applied later, the radio must still be restarted and the proxy reconfigured for the chosen connection type: set up for a Calviria repeater, disabled for anything else.

Right now the constructor creates `proxyServiceController` first and then calls `StartRadio`. `StartRadio` configures the proxy before it wraps the radio in `ProxyRadio` with the demo GPS adapter and calls `JoinRadio`. For a `CalviriaRepeater` type it calls `ConfigureCalviriaSettings` with the slot mapped from `SlotTarget` and the parsed repeater and secondary gateway IPs. For any other type it calls `DisableProxy`. So at startup the proxy is set before the ICU is created, and before the radio is even joined. The ICU's `OnApplyICUSettings` handler reuses `StartRadio`, so proxy handling is tied to every radio start.

I will pull the proxy logic out into its own method that takes the connection type. In `StartRadio` I will create and join the radio first and only then touch the proxy. In the constructor I will create the controller after the ICU and its settings handler are wired up, then call the new method directly with the current type. At startup `StartRadio` runs while `proxyServiceController` is still null, so it needs a null check and must skip the proxy step. After startup the controller exists, so a settings apply reconfigures it after the new radio is joined. I could move the whole `StartRadio` call after the ICU instead, but the ICU is constructed with `this` and probably expects a radio to already be joined, so I keep the radio where it is.

Tests should check a few things. At startup the radio is joined before any proxy call, and the proxy is configured once, after the ICU exists. On settings apply, switching to a Calviria repeater configures the proxy with the right slot, and switching away disables it. Startup must not hit a null controller.